The Export to Google wizard no longer builds against the current GeoCore library. The geometry-type and file-type enum members it uses have been renamed, and so have the field-lookup and integer key-filter helpers it calls. The wizard needs to work again with the same behaviour: the same point, line, polygon and multipoint layers offered, the same dialog-path memory for databases, and the same field checks. Separately, the Finish button and its message should always match the label and Z field choices, including when a value is picked from the drop-down list rather than typed.

Today the wizard's constructor fills ValidGeoTypes with GeoPoint, GeoLine, GeoPolygon and GeoMultiPoint. The browse dialog's Filter lambda tests those same four members. After the browse, the wizard checks for GeoFileType.DB to decide whether the remembered input path is the database file itself or the folder. Field validation uses FieldService.CheckField and the combo boxes are filled from FieldService.RetFieldList. The precision box's key handler calls NativeMethods.FilterIntKeyChar. None of these names exist in the current GeoCore and helper APIs. The other wizards are being moved onto the same set of names: Point, Polyline, Polygon, Multipoint, FileGDB, Shapefile, MapInfo.

The core of the fix is a mechanical rename, but each member has to map to the right new one. GeoPoint becomes Point, GeoLine becomes Polyline, GeoPolygon becomes Polygon and GeoMultiPoint becomes Multipoint. The database check becomes FileGDB. That keeps the existing comment true: for a database the remembered path is the database file, because its layers live inside it, and for other files it is their folder. CheckField maps to CheckFieldExistence, RetFieldList to GetFieldNamesList, and FilterIntKeyChar to FilterIntegerKeyChar. Each keeps the same arguments: the layer name and field name, the type-filter string from StringTable with False, and the textbox and key char. So I expect the call shapes and return handling to stay as they are.

One invariant needs care. A comment says the browse Filter must list the same geometry types as ValidGeoTypes, or the browse dialog and the layer combo would offer different layers. I have to rename both places identically, to the same four members. Otherwise the symptom would only appear at runtime, when a layer shows in one place and not the other. Keeping four explicit comparisons in the lambda is simplest and mirrors the other wizards. Rewriting the lambda to test ValidGeoTypes.Contains would remove the duplication, but it is a structural change I'd rather not mix into a rename.

The second concern is the Finish button. FillOkButton is only wired to TextChanged on cmbLabelField and cmbZ. Selecting an item from the list probably raises TextChanged in most cases, but I don't want the button state to depend on that. I'll extend the Handles clauses of both existing TextChanged handlers so they also handle SelectedIndexChanged. I prefer this to filling the empty cmbZ_SelectedIndexChanged stub, because it keeps one routine per combo and covers cmbLabelField, which has no such stub. The empty stub can stay; it is harmless alongside the new wiring. FillOkButton may now run twice for one selection. It only sets labMessage and cmdFinish.Enabled from the current text, so repeated calls should just converge on the same state. I'll still check that it has no other side effects.

Edge cases: with an empty label field, Finish stays disabled. With a label field that doesn't exist, message 69193 shows. With opField checked and a missing Z field, message 69311 shows. In the export path, ZField is set only when CheckFieldExistence confirms the field, so a missing Z field still leaves ZField empty. If the first field-list lookup returns Nothing, the routine still exits early and leaves the Z list empty.

For testing, the project has to compile first. After that, the browse dialog and the layer combo should offer the same point, polyline, polygon and multipoint layers. Picking a file geodatabase layer should remember the database file path, and picking anything else should remember the folder. Selecting a label or Z field from the drop-down should update the Finish state and message right away. The precision box should still reject non-integer keys.